The persistence tests are cluttered with casts. Every call to Save or Load goes through an explicit cast to IDataContract, and `CreateNewText()` results get cast to IPrintItemTextRw before use. The round-trip checks are hard to read and look as though the public item interfaces don't support persistence or editing. The tests should call Save, Load and the setters directly on the objects, with no behaviour change.

In the print-text round-trip test, and in the test that checks a scaling of 1 survives, I save with `((IDataContract)text).Save(schema, ...)`. I then cast the result of `layout.PrintItems.CreateNewText()` to IPrintItemTextRw and load with `((IDataContract)loaded).Load(node)`. The version-missing check has the same pattern. The casts are there because the interfaces the tests hold don't expose Save and Load as public members, and `CreateNewText()` probably returns a read-only view. The sibling tests for control data, gore, narrowing, stepping presets, free text and size-specific dimensioning have the same noise, so the fix belongs in the interfaces themselves. The production-side interface changes still need a look to confirm that `CreateNewText()`'s return type now carries the writable members and that the item interfaces carry the IDataContract members. Otherwise these direct calls won't compile.

The asserts stay the same. Content, WidthCorrection, Position and Scaling still round-trip. A node whose "vers" attribute has been removed still fails to load. FileReport.Init still brackets that failing case. Because of that, a compiling build with all tests green is the check. The same cleanup applies to a `(float)i` cast in the spline tests, where `CurvePoint(i)` is enough.